A new game never runs GameData's initialization: startup and ReBoot only take the default data, so anything that initialization sets up is missing until something calls it by hand. Saving also leaves out where the player is standing and which way they face, so a save cannot put the player back in place. Both are needed for nurturance, loading and save/load to behave correctly.

Right now the startup path assigns GameData from GameData.GetDefault(Kernel) itself, and ReBoot does the same, but neither calls GameData.Initialize. The character-growth test even has to call Initialize on its own data. I want ReBoot to be the single place that builds fresh data: it gets the default and initializes it, and startup calls ReBoot instead of copying that line. Then a test can simply call Game.ReBoot and read Game.GameData.

SaveAsync currently just fills in a blank screenshot and serializes GameData, so the player's transform is whatever was last stored. Before serializing, I take the player entity from EntityManager, read its ObjectComponent's Model, and copy the model transform's position and forward into GameData.PlayerPostioion and PlayerForward. The odd field spelling is existing and I keep it. There may be no player entity, for example on a menu, and the model may not be loaded yet. In those cases I guard with null checks and leave the stored values alone. Tests should check that ReBoot yields initialized data, and that a save taken in play records the model's position and forward.